The DataHub models package we depend on now publishes its types under the Efir.DataHub.Models namespace, not Elrolor.DataHub.Models. The yields provider interface and everything else that imports these models should compile against the renamed namespace so the project builds.

This interface imports Elrolor.DataHub.Models. Its request type, ElrolorYieldsRequest, appears in two members: GetDataAsync, which returns Task<BondYieldsFieldsEx>, and TryCreateRequest, which takes a CallInfo and has an out parameter. The models library now lives under Efir.DataHub.Models, so I change the using directive. I also rename the request type to EfirYieldsRequest so the name matches the namespace. The return type and the other parameters stay as they are.

The rename is not limited to this file. Many other files import Elrolor.DataHub.Models.* sub-namespaces such as Models.Bond, Requests.V2.Risk, Moex and Sppi, and all of them need the same update. I still need to find every implementer of this interface and every caller that builds the request, because any that still name ElrolorYieldsRequest will fail to compile. At least one file imports RennoTra.ElrolorFunctions, which is our own namespace, and I leave it alone. This is a compile-level change, so a clean build of the solution is the main check. The existing yields tests should still pass with the renamed request type.